When a trimmed POS ID or operator ID is longer than 10 characters, the UnionPay bank handlers throw an exception instead of processing the transaction. They should accept such IDs and pass them on unpadded, and keep padding shorter IDs to 10 characters.

Today this handler builds `pos` and `opId` by appending `Space(10 - input.PosID.Trim().Length)` and the matching OperID expression. For a trimmed ID longer than 10, that count goes negative. The existing comment says `Space` relies on `PadLeft`, which throws on a negative count, so the whole transaction fails before the `ls_transType` switch runs. The simplest fix is to clamp the count with `Math.Max(0, …)`. Short IDs still get padded to 10, an ID of exactly 10 gets nothing, and a longer one is passed through whole. I am not truncating, because cutting the ID would quietly change it.

The same pattern turns up in several sibling bank handlers in this namespace, so each of them needs the same clamp and the comments need rewording. A test should pin down IDs of length 9, 10 and 11 after trimming, including ones with surrounding whitespace.